On the patient service answering page, the table builds a row button's modal URL from the "RenderService" action on the Admissions controller. That button should instead load the admission's service list, so staff see the right content when they click it.

The generated _Table.cshtml code builds each row's buttons in JavaScript. One button uses data-toggle="ajax-modal", and its data-url is written from Url.Action("RenderService", "Admissions"). The intended target is the admission's service list, which is the "_ServiceList" action on Admissions. I'll change only the action name passed to Url.Action. The controller stays the same, and the row-specific part of the URL, probably an admissionid query, is still appended by the script. I still need to check that _ServiceList exists on Admissions and accepts that parameter, because the test expects "/HIS/Admissions/_ServiceList?admissionid=" to appear in the page.

Alongside this, the answering controller gets a ViewAnswering action that returns the saved ServiceEventResult rows for an admission, so the results button can show them.

The test should pin three things. The index page must contain the _ServiceList URL. ViewAnswering must return 200. Its output must list each saved result: name, amount, and unit where one exists, such as قند خون, 95, mg/dl.